In the chapter chooser's page-rendering loop, a local variable named `current` shadows the `current` field, which holds the selected chapter. The loop compares `current == this.current`, and that is easy to misread or break by accident. The local should get a distinct name so the code reads unambiguously, with no change in behavior.

The loop over `imgChapter` computes `this.page*6+i` into a local called `current`, then checks `this.current >= 0 && current == this.current` to decide whether to turn on `selection[i]`. After that it uses the same local to bound-check against `chapters.Length` and to pick the sprite. The code works, but the local and the field share a name. Only the `this.` prefix tells them apart, so dropping or adding that prefix during an edit would silently turn the comparison into a self-comparison or a read of the wrong value. I'll rename the local to `chapter`, which says what it is: the chapter index for that slot.

I'm keeping the field name. It probably has other users in the class, and renaming the local is the narrower change. Every use inside the loop has to change together: the selection check, the `chapters.Length` bound and the sprite index. Behavior should be identical. Slots past the end of `chapters` stay hidden, and no slot is highlighted while `this.current` is negative. The same cleanup applies to cryptic locals elsewhere, such as `ms` and `mv` in `Character`. If I add a test, it should pin that the matching slot on the current page gets its selection enabled and that out-of-range slots are deactivated.